In Dark Heresy 2nd Edition creation, a character whose background is Adeptus Astra Telepathica and whose role is Mystic should come out as a sanctioned psyker. That means an active Psyker elite advance, the Sanctioned trait, and no corruption. Today this does not happen, because the DH2 psyker logic checks the wrong creation stages: it looks at homeworld or birthright for the background and at chapter for the role. The psyker logic needs to look at the background and role stages. A regression test should cover this combination so it stays fixed.

The existing test EachCreationTypeOffersTheStepsOfItsStagesAndSavesTheChosenOnes drives a full creation for a given creation type. At each stage other than Identity, CHARACTERISTICS and WOUNDS_AND_FATE_POINTS it always picks index 0 from CreationStepFactory.GetStepList. Then it reads the saved character back through ReadCharacterManagementSetAsync and compares the stage types. Because it always takes the first step, it can never reach a particular background and role pair such as Adeptus Astra Telepathica with Mystic. That pair is exactly what the DH2 psyker rules depend on.

The bug sits in DH2PsykerAdvance and DH2EliteAdvanceGenerator. ShouldBeSanctioned looks up the step for Homeworld, falling back to Birthright, and ShouldRequirementBeRemembered looks at Chapter for "Mystic". The generator also checks IsStepChosen("Mystic", Chapter). In DH2 the background stage holds Adeptus Astra Telepathica and the role stage holds Mystic. I'll switch those lookups to BACKGROUND, falling back to BACKGROUND_OBRIVEL, and to ROLE. The Obrivel fallback probably lets the same rule work when the background comes from the Obrivel variant, which is worth a quick check.

On the test side, I'd rather not write a second copy of the stage loop. I'll pull the loop out into a private helper that takes the creation type plus a params list of step names and returns the saved Character. At each stage the helper picks the first offered step whose Name is in that list, else falls back to steps[0]. The existing theory keeps its stage-type assertion on top of the helper with no names passed, so it behaves exactly as before. Matching by name across all stages is simple, but it assumes the names I pass are unique to their intended stage. Adeptus Astra Telepathica and Mystic probably are, and I should confirm neither also appears among the steps of another stage. If a name doesn't match anything, the helper quietly falls back to the first step, so a misspelled name would not fail loudly.

The new fact creates a DH2Default character with those two steps and checks three things. It asserts an EliteAdvances entry of type PSYKER that is Active. It asserts a trait named "Sanctioned". It asserts Corruption equals 0, which is probably the difference between a sanctioned and an unsanctioned psyker start.